When a token is read from XML, a Res or Meta element that directly follows another Res or Meta element is silently dropped, so metadata gets lost. Also, two tokens that compare equal should produce the same hash code, so they behave correctly in dictionaries and sets.

The read loop calls reader.Read() at the top of every pass. The Res and Meta branches use ReadElementContentAsString, which consumes the whole element and leaves the reader on the node after it. The next Read() then steps past that node. When two such elements sit next to each other with no whitespace between them, the second one is never examined. Skipping the Read() unconditionally would break the other branches, and re-calling IsStartElement alone is not enough. So I will keep a flag that the content-reading branches set, and the loop condition will skip Read() when it is true. At end of input, IsStartElement returns false, the flag clears and Read() ends the loop.

GetHashCode returns base.GetHashCode(), which is probably reference-based and so disagrees with an Equals that compares Id and UniqueId. That Equals still needs a look. I will combine Id and UniqueId with XOR. I also need to check that neither can be null.

Tests should cover two adjacent Meta elements, Res followed directly by Meta, and equal tokens giving equal hashes.